The tunnel log line that reports cutting box interiors out of the main world overstates how many colliders were "left with nothing". Its count mixes in ones that were slabbed, so the figure is misleading when debugging cuts. It should count only the truly empty ones.

The summary message prints `off.Count` in the "left with nothing" slot. The `off` collection is returned to the caller and probably collects every collider switched off during the cut, including those replaced by slabs. Those slabs are already reported as `slabbed`, so the figure double-counts them. The simplest fix is to subtract `slabbed` in the message. That keeps `off` and the return value exactly as they are, because callers likely rely on the full set. Splitting the collection or adding a separate counter would touch more code for a log line.

The subtraction is only correct if each slabbed box adds exactly one entry to `off`. I still need to check where `slabbed` is incremented and what goes into `off` alongside it. Otherwise the number could drift or go negative. A test should run a cut with a known mix of slabbed and fully emptied colliders and check that the logged leftover count equals only the emptied ones.